Importing an Excel sheet into an unbound True DBGrid goes wrong in several ways. The grid gets one row for every sheet row, so header and group-summary rows leave empty extra rows at the end. A merged range that spans more than two columns shows merging only on its outer columns. The grid's error handler stays attached after a load, even a failed one, so it piles up across repeated imports. The frozen-column count appears to be one short. I want the grid to hold exactly the data rows, merges over the whole range, no leftover handler, and correct frozen columns.

In the load path, unbound mode clears the rows and calls AddRows(sheetRows), one grid row per sheet row. The later loop only fills grid rows for sheet rows at the deepest outline level, counting them with visibleRowIndex and treating higher levels as group summaries. It also starts at sheetRowStart, so header rows are skipped. Any sheet that has a header or outline groups therefore leaves blank trailing rows. The maximum outline level is worked out only after the rows are added, so the count can't use it yet.

My fix is to move the maxOutlevel scan ahead of the unbound branch. Then, over the same range from sheetRowStart to sheetRows, I count the rows whose OutlineLevel equals maxOutlevel and add that many rows. If the count is zero I skip AddRows so no zero-row call is made. I keep the same range and the same equality test as the fill loop, so the two cannot drift apart. A flat sheet has every row at level 0, so it still gets one row per sheet row after the header. The bound-mode branches don't use the count and I leave them as they are.

For merged cells, the loop over _sheet.MergedCells sets ColumnMergeEnum.Free only on ColumnFrom and ColumnTo. The columns in between never merge, so a range three or more columns wide shows as broken. I will loop from ColumnFrom to ColumnTo inclusive. I also guard with i < _split.DisplayColumns.Count, because a merged range can reach past the grid's columns, and indexing by ColumnTo alone could throw.

The finally block already exists so that EndUpdate and the cursor reset run even when loading fails. The _grid_Error handler is probably attached earlier in this same method, though I should confirm where. It is never detached, so each import adds one more subscription. Detaching it in the finally covers both the success and the failure path. In the column setup loop further down, frozenCol = i records the index of the last frozen display column. The value that is needed there is probably a count, or the first unfrozen position. I will set it to i + 1, but I still need to check how frozenCol is used later.

Tests should cover these cases. An unbound import of a sheet with a header row and two outline levels should end with a row count equal to the deepest-level rows. A sheet with no data rows should add none. A merge across columns 0 to 3 should mark all four display columns Free, and a merge past the last grid column should not throw. Importing twice, including once with a failing load, should leave a single Error subscription. A sheet with frozen columns should report the expected frozen count.